When a shop syncs, the service takes every record in the upload, even ones that belong to another shop. One shop could rename another shop or add orders for another shop's customers. A sync should keep only the caller's own records and still succeed.

Today UpdateBasicData and UpdateCustomerRunData probably merge whatever the payload carries, with a newer LastUpdated winning. Nothing ties a record to the shop ID the caller passes. So a shop record for another shop, stamped a day ahead, would overwrite that shop's name. An order whose customer belongs to another shop would be inserted too. I want each merge to check ownership against the calling shop's ID. For the shop record, the ID has to match. For orders, ownership is probably decided through the customer's shop, and that lookup needs a look in the code. Foreign records should be skipped quietly, not fail the whole call, because an honest payload with a stray record should still sync. Every other record type in these payloads needs the same filter.

The test should build two shops, give the other shop a new name and a later timestamp, and build an order for the other shop's customer. Both calls, made as the first shop, should still return true. After them, the other shop should still be named "分店" and the foreign order should not exist.